Several diary actions misbehave. Choosing the write-diary menu while last month is on the calendar goes straight to a new note instead of showing the "思いつきノート" message and leaving the month file alone. After a category rename across all months, the screen is not brought back in step with the month it shows, and the next entry risks dropping that month's existing entries. Holidays left over from an earlier load can stay in memory. The export dialog also opens in the wrong folder. Each of these should behave correctly so diary files are never silently overwritten.

The write-diary menu handler in frmDiary only checks checkcloverData() before calling NewWriteNote(). The page buttons already refuse to write when the calendar is off the current month, but this menu path skips that guard. CheckCalender() is probably the existing check that shows the "思いつきノート" message, so I will call it here and exit when it returns False instead of copying its logic. The test switches to last month with btnBackMonth, answers the dialog, records its title, and asserts that the title is "思いつきノート" and that the month file text is unchanged.

ChangeCategory changes dgvDisplayDataAll first, then rewrites every month file through ChangeCategoryData, and then only redraws the browser with DisplayDayWeb(). Rewriting every month probably leaves the loaded data out of step with the month on screen, so a later write can save a grid that is missing this month's entries. Calling DisplayCalenderAndWeb() reads the month on screen again and redraws both the calendar and the browser, which is safer than trying to patch the grid by hand. The test writes entries this month and one on day 20 of last month, then renames the category. It checks that last month's file has the new name, that day 3 is bold and day 20 is not, and that writing day 1 afterwards still keeps "bodya" in this month's file.

In the holiday loader, the comment says the holidays are cleared to zero, but the only thing reset is sHolidayFileName. Holidays from an earlier load probably stay in memory. I will call ClearHoliday() there. The test picks a day from the holiday string `hol` when one is set, selects it, and asserts that tsslblOperation does not show that holiday's name. Then it goes back to day 5 so the rest of the test runs as before.

dlgExport cuts 17 characters off sDiaryDataFolderName. That length matches "\clover_diary.hid", so the cut belongs on sDiaryDataHIDFileName, which gives the data folder. With that change the old warning about short paths making Left throw no longer fits, and the comment should just state what is dropped. That dialog has no case in these entry tests, so it still needs its own look.